Several appearance scripts fetch their UI component into a local variable called `btn`, even when it is a slider, scrollbar, dropdown or input field. Elsewhere, loop variables reuse names like `gameObject`. These misleading names make the theme-switching code harder to read and maintain. The variables should get names that match what they hold, with no change in behaviour.

In `Appearance_Slider.ChangeColor`, the `Slider` from `GetComponent<Slider>()` sits in a local named `btn`. It is null-checked, and then its `colors` is set to `lightMode` or `darkMode` depending on `AppearanceManager.selectedAppearanceMode`. Light mode and obenmode get `lightMode`; dark mode and discordmode get `darkMode`. The name is probably left over from copying a button version of the script, and it misleads anyone reading a slider script. I'll rename it to `slider` and leave the switch cases, the early return and the assignments exactly as they are.

The same copied name appears in the scrollbar, dropdown and input-field variants, so those become `scrollbar`, `dropdown` and `inputField`. In `MainManager` and `CalculationManager`, a loop variable named `gameObject` shadows the inherited property, and a field is named `e`. Those get clearer names too, so `rectTransform`, `hit`, `popUp`, `index` and `errorText`. Other copies of this script may still need a look. This is a pure rename, so no new test is needed. Existing theme switching should keep applying the same `ColorBlock` for each mode.